The inbound missing-call reason statistic runs a joined query over journal and journal_analyticsInfo, and its rewriting of the period filter that the SQL journal source adds has no test coverage. Add a regression test that checks the final SQL: the StartTime condition ends up qualified with the journal table and the FROM list comes through untouched. Without it, a change to either step could silently break the report.

The SQL journal source, MSSQLJounalSource, adds the period condition to a select through AddWhereToSelect. MissingCallReasonInboundStatistic.PreRetrieveData then rewrites that query before it runs. Both tables are joined, so a bare StartTime column is probably ambiguous, and the statistic has to qualify it as journal.StartTime. The risky part is that the rewrite must not also touch the "journal" in "FROM journal,journal_analyticsInfo". That is the regression I want to guard against. Only a test is needed, because the behaviour itself is not being changed.

Both methods are non-public, so the test calls them through reflection. I create the source with FormatterServices.GetUninitializedObject so no connection setup is needed. I chain the two steps the same way production does: build the query with AddWhereToSelect, then pass it by reference through the argument array to PreRetrieveData, invoked as the user alice. The test asserts that the method returns true. It also asserts the exact final string, with an uppercase WHERE, the join condition left as it is, and "and journal.StartTime >= '2024-06-03 00:00:00'" appended. Comparing the whole string pins the table name, the qualified column and the keyword casing at the same time.